Callers across the patch-campaign services and the agent configuration code reach the shared database through DBCache.db but cast it to the concrete Database class at every call site before running queries. Those casts are noise and tie callers to one implementation. Callers should use DBCache.db directly, and query behaviour should stay exactly the same.

Right now LoadComputerIdnsFromTask and the step-computer count method wrap DBCache.db in a cast to CyviVia.ManagementSuite.Database.Database before calling ExecuteDataTableP and ExecuteScalarP. The ClientConfig code does the same thing with the short name Database for ExecuteNonQueryP, ExecuteUpdate, ExecuteDataTableP and CoreName, and with the full name for IsCore. The cast lets callers reach those members through the concrete type. If DBCache.db can be used without it, probably because its declared type exposes these members or will now, then every cast is redundant. It also hides the dependency on one implementation.

I'll drop the casts and call through DBCache.db as it is, rather than adding a local typed variable or a helper at each site. A helper would keep the coupling. Before I do, I need to confirm that DBCache.db's declared type actually offers ExecuteDataTableP, ExecuteScalarP, ExecuteNonQueryP, ExecuteUpdate, ExecuteDataTable, CoreName and IsCore with the same signatures, so overload resolution doesn't change. ExecuteScalarP here is called with a default of 0 and its result is assigned to an int, and that overload has to exist unchanged. Every other cast site in the project needs the same sweep. Tests should check that the task computer list and the step-computer count return the same values as before.